The slot machine's gold handling appears to block the build. Its cost check, affordability check on pulling the stick, gold deduction and gold payout all name gold through `RewardType.gold`, which no longer seems to resolve. Nearby UI code such as the car part and car weapon icons already refers to money as resource type 0. The gamble screen should compile again and charge, check and pay out in the same gold resource as before. Free pulls and tickets should keep working unchanged.

Gold is named as `(int)RewardType.gold` in four places in GambleController. The cost label turns `GlobalData.AttriNegativeColor` when `RePlayer.Instance.HaveItem` says the player cannot cover `GlobalData.GambleCost`. The payout hands out `Mathf.RoundToInt(betBase*bet)` gold when `bet>0`. `StickPulled` lets a pull go ahead if there is a free pull, a ticket, or enough gold. The paid branch then calls `CostItem` for the cost. In the other sources being brought into line, `ItemType.money` and `CampBuildingType.OperatingRoom` give way to plain indices, and `SpeAddForLocal` gives way to `LocalSpeAddDataType`. So I read this as a shift in which enums exist, and `RewardType` is probably one of the casualties.

I could add a new gold constant or bring back the enum. But CarPartIcon and the new CarWeaponIcon already build money as `new GetResource(0, ...)`, so the simplest consistent fix is to use 0 here as well. The one thing to check first is that index 0 really is gold in `GetResource` and `RePlayer`. If `RewardType.gold` was ever a different value, this would quietly move the machine onto another resource. I'll confirm that against the resource table before relying on it. The free-pull and ticket conditions, the mission `speNumCount` bump and the `AchData13` counter stay as they are.

A test should cover three things. A paid pull takes exactly `GambleCost` gold. A winning spin credits the rounded `betBase*bet` to the same gold total. The cost label goes negative when gold is one short of `GambleCost` and not when it equals it. Pulling with zero gold but a ticket or free pull should still work.